This statistics report code picks its Oracle SQL by matching the connection's database type against an Oracle member that the shared database-type enumeration does not define. Other modules each spell Oracle their own way, and a few do the same for SQL Server and Access. The references therefore do not line up with the enumeration, and the Oracle-specific queries cannot be picked reliably. Every check should use the enumeration's one Oracle value, so that an Oracle connection gets the Oracle SQL and the project builds against a single definition of database kinds.

In this file, each query is chosen by a switch on this.data.DatabaseType. The Oracle case uses DatabaseType.ORACLE_ODP. That case sets the R_INPATIENTDYNAMICDAILYREPORT table name with a TO_CHAR date filter, builds the three-day and seven-day diagnosis counts with TRUNC date differences, and builds the days-before-operation and days-after-operation sums. The SQL itself is fine. The trouble is the label. The shared DatabaseType enumeration in Sylatro.Data has DB2, SqlServer, Oracle, ODBC, OleDbClient, MsAccess, Sybase, OdbcInformixSE and PostgreSQL, and nothing named ORACLE_ODP.

The cause is spread across the project, not local to this file. Modules name Oracle in several ways: OracleClient, OracleDatabase, ORACLE, OracleDirect, OracleDB, Oracle9i, OracleDataAccess, and here ORACLE_ODP. SQL Server appears as MSSQL and Access as AccessDB. I am pointing all of them at the enumeration's own members: Oracle, SqlServer and MsAccess. In this file that means the five case labels become DatabaseType.Oracle, and the query text and table name stay as they are.

The code suggests another route: add the old spellings as extra members that alias Oracle. I don't want that. It would keep nine names for one database. It would also break any switch that ends up listing two aliases, because C# rejects duplicate case constants. One member per database is simpler, and any stale spelling left somewhere stops the build, so I won't miss it.

The main edge case is what value the data object actually reports at runtime. These switches only send Oracle connections to the Oracle SQL if whatever sets DatabaseType for an Oracle connection produces Oracle. If it does not, the Oracle connection silently falls into the other branch, gets the non-Oracle SQL and table name, and fails or returns wrong counts. I still need to check where that value is assigned. I also need to check that this file resolves DatabaseType to the Sylatro.Data enumeration, which may mean a using directive. The companion files get the same rename, including the MSSQL to SqlServer and AccessDB to MsAccess cases. After that, a search of the whole project for every old member name should find nothing.

A test should give the report code a data object that reports Oracle and confirm that the Oracle commands are issued: the R_INPATIENTDYNAMICDAILYREPORT table and the TRUNC-based counts and sums. It should then report SqlServer and confirm the Oracle text is not used. Clean compilation of the whole solution is part of the check, since any leftover old spelling shows up there.